The editor's radar-scan preview for custom creators is broken in two ways. The cone preview barely shows up as a solid shape, because its triangle data describes edges rather than faces. Also, both the cone and the ball previews push the radar scan material from the "ace_cub_black" bundle to render queue 4000 by editing the bundle's own material. That change leaks into anything else using that material. The preview should show a closed cone and leave the shared material untouched.

GenerateConeMesh builds a mesh from five vertices. The index array I give it reads like a list of edge pairs: 3-0, 0-1, 1-3 and so on, packed into triples. Read as triangles, that gives groups like (3, 0, 0) and (1, 1, 3), with repeated indices. Those are zero-area triangles, so the cone renders as nothing useful. I am replacing the array with real faces. Probably vertex 0 is the apex and 1 to 4 are the base corners. That gives four side triangles that each start at 0 and fan around through 1, 2, 3 and 4, plus two triangles, (1, 2, 3) and (1, 3, 4), that cap the base quad. That makes six triangles and 18 indices, and every vertex is used. I still need to check the winding against the actual vertex layout. If a side turns out to face inward, the material's culling will decide whether it shows.

For the material, both branches assign the result of LoadAsset_Internal straight to generatedMaterial and then set renderQueue = 4000. That object is the bundle's loaded asset itself, so the override changes every renderer that shares it. Wrapping the loaded material in UnityEngine.Object.Instantiate gives each preview its own copy to change. This is cheaper and simpler than saving the old queue and restoring it later, and it stays correct if the preview is torn down abnormally. Because generatedMaterial now owns an instance, I need to check that the preview's cleanup path destroys it, just as it probably does for generatedMesh.

A test should check that the cone mesh has 18 indices, that no triangle repeats an index, and that all five vertices are referenced. It should also check that the bundle material's renderQueue is unchanged after the cone and ball previews are created.